Tapping to kick off right after pressing Endless, while the main menu is still fading out, misbehaves. The round that starts should simply play on as an endless round. Two more cases go wrong. A mode chosen while a switch is still in progress can be lost or applied out of order. A round left running when the mode changes leaks into the next mode, for example a kick in the main menu counting as an endless round. The last mode picked should win, and rounds should end with their mode.

Today SetMode makes the new mode current at once, but OnEnter only runs after the exit steps queued on the old mode finish and the old mode has hidden its sub-scene. Nothing guards the gap between the two. A second SetMode during a fade starts another exit chain on a mode that is already current, so the enters can interleave. Nothing ends a running round either. So a round started in one mode can carry into the next. I'll track a switching flag that is set just before enqueuing on prev.Exiting and cleared in EnterMode after OnEnter. Any SetMode made while the flag is set is held in a single pending slot, and the latest one overwrites it. After ModeChanged fires, EnterMode applies the pending mode through SetMode. This gives "last one wins" without a queue. The equality check against _currentMode then drops a redundant pending mode. ResetState has to clear both new fields.

To end a round in its own mode, SetMode resets TrickManager to the start state when RoundManager.IsRunning, before the mode changes. The endless mode's OnEnter resets to the start state, so a kick made during the fade would be wiped. It should now skip that reset while a round is already running. A test should cover two things. First, a kick during the menu fade after OpenEndless scores and keeps running. Second, after returning to the menu, a kick then pressing Endless shows no results panel and leaves the state idle.